In the car selection dialog, the Play button does not decide correctly whether the chosen car is owned. Buying the third car while skipping the second should let me race the third car but not the second. Play must start a race only with an owned car.

Right now the playBtn case allows loading the game when LocalDB.unlockCar >= 3 * selectIcon. That arithmetic probably assumes cars are unlocked in order and does not match how a purchase records ownership. So buying a car out of order can make Play refuse the owned car, accept the unowned one, or both. The dialog already has isLocked(selectIcon), which I expect drives the lock display and the buy button. Gating Play on !isLocked(selectIcon) makes all three agree, and it is better than patching the formula, which would keep a second idea of ownership alive.

The test should use exactly the out-of-order case. Give enough gold, go right twice, and buy the third car. Step left to the unowned second car and press Play: the dialogs should still be SelectCarDlg. Step right again and press Play: CountDownShow should appear. LocalDB.selectCar should end up as THIRD_CAR.